The ruler margin around the display picture is written as a literal 20 pixels (and 40 for both sides) in many places: sizing, drawing offsets, repaint areas and mouse mapping. Changing the ruler width means hunting every copy, and a missed one misaligns drawing or clicks. The width should be defined once.

With EnableMillimiteredRulers on, the code assumes a 20 px ruler band on each side. _ResizeMainPicture adds 40 to width and height. Several draw paths call TranslateTransform(20, 20). The dirty rect is shifted by 20. Mouse coordinates and tx/ty have 20 subtracted. The host margin is set to 20, through an odd double assignment. In this file, the background repaint uses ViewLeft - 20 and ViewWidth + 40. These numbers only work if they all agree. Nothing ties them together, so this is fragile.

I'll use a single Global.RulerSize and express each offset as RulerSize and each span as 2 * RulerSize. Its value should probably stay 20 so nothing changes visually. In the background repaint, the source rectangle's origin stays at ViewLeft, ViewTop. I'm only replacing the constants there, and that origin may deserve its own look. I'll tidy the double assignment while I'm in that file. The nearby comments still say 20 px and may need rewording. I'll also search for any remaining literal 20 or 40 tied to rulers. A test should cover this with rulers on: the picture grows by 2 * RulerSize, a click maps to the right display coordinates, and a rect at ViewRect (100, 50) repaints at the offset position.